The crawl should be able to judge a site by its home page: fetch the home page and tell whether any of a set of words appears in its title, meta description or meta keywords. That is the same text the "Meta data contains" condition already searches. Today that logic exists only inside that one condition and cannot be reached from elsewhere. Writing it a second time risks the two checks drifting apart in how they lowercase, join and read the parts. Both should agree on what counts as a page's meta text.

Right now the "Meta data contains" case in the match switch does everything inline. It loads the HTML through LoadLowerCase, so the XPath names and values have to be lowercase. It selects the description and keywords meta tags and the title. It appends their content or inner HTML with no separator, then checks whether the result contains the lowercased config value, and passes that to Count. The home page check needs exactly that string, but it lives inside a switch case that is tied to a condition and to matchResults.

I will lift the building of the text into an internal static MetaText(string html) on the same class. It returns the joined, lowercased string. The switch case shrinks to one Count call on MetaText(...).Contains(ConfigValue(condition).ToLower()). I prefer this to having the home page checker build a fake condition and run it through the processor. That route would drag in the config lookup and the result counting for a simple question. A static method that takes only HTML is easier to share and to test.

Behaviour has to stay exactly the same. The lowercasing stays, and so do the order of description, keywords and title. The parts still join with no separator, so a match across a boundary still counts. I will keep the comments that explain both points. A present tag with no content attribute still reads Attributes["content"].Value directly, as it does now, so that is unchanged. Tests should pin that missing tags add nothing, that case is folded, and that the three parts are joined in that order. They should also check that the condition gives the same yes or no as before.